While the tower upgrade menu is open, a click that selects nothing (for example on the HQ) throws an exception instead of closing the menu. Such clicks should close the upgrade menu like clicks on empty tiles or ground do, and the game should run without exceptions.

In TowerBuildTouch, the close-upgrade-menu check reads InputManager.LastSelectedObject.tag twice, once for "Tile" and once for "Untagged", each guarded by UpgradeActive. When LastSelectedObject is null, the tag access throws. That probably happens when the tap lands on the HQ or on nothing selectable. The exception also escapes into the log, which the tutorial integration test should now catch. Asserting that the output contains no "Exception" pins this down.

I'm regrouping the condition so that UpgradeActive is checked once. Inside it, a null check comes first and short-circuits before any tag access, with the two tag comparisons after it. I treat null as a reason to close the menu rather than to skip. A click on nothing should dismiss the menu, and it then resets LastTowerToBeUpgraded and TowerBuildScript.TowerToBeUpgraded like the other cases do. The earlier branches that also read LastSelectedObject still need a look for the same null risk.